When the initial configuration builds the default groups, every group of Outputs, ProcBlocks, Faders, BMACT microphones, BMACT speakers and D20 microphones lists three members by location ID. Each group's room location list, however, only has the first two members. As a result, the third member of every group is missing from the room-level membership. Room-scoped views or operations on these groups probably skip that member or show it inconsistently. Each group's room membership should match its member list, so all three objects belong to the group both by location and by room location.

Each group in this part of the configuration setup is a CGroup that gets an ObjectIndex, a Type cast from EDataType, and two parallel arrays. MemberLocationIDs takes LocationID from indices 0, 1 and 2 of the matching config collection: Outputs, ProcBlocks, Faders, BMACTMicrophones, BMACTSpeakers or D20Microphones. MemberRoomLocationIDs takes RoomLocationID from only indices 0 and 1. The same mismatch shows up in all six groups, from ObjectIndex 1 through 6, which points to a copy-paste slip carried from one initializer to the next rather than any intended difference.

The two arrays describe the same members. One is keyed by location and the other by room location, so they should be the same length and in the same order. Code that reads them together probably pairs them by position. If so, the third member either has no room location or makes a lookup run past the end of the shorter array. Either way the third object is effectively half in the group. The fix is to append the RoomLocationID from element [2] of each collection, so both arrays cover the same three members in the same order.

I want to keep this in the same style as the surrounding code: explicit literal arrays with fixed indices. One alternative is to build both arrays from the collection with a projection, such as taking the first three elements and selecting each ID. That would stop the arrays from drifting apart in the future. It would also change the look and structure of a block that is deliberately a fixed, hand-written default layout, and it would quietly pick up more members if a collection grows. I'd rather leave that as a separate decision than mix it into a correction. Adding the missing third entry is the smallest change that makes the data consistent.

On edge cases, MemberLocationIDs already indexes [2] on every one of these collections. So reading RoomLocationID from the same element adds no new out-of-range risk. If a collection had fewer than three items, the existing code would already fail at the location array. It's worth checking that each config entry at index 2 actually has a RoomLocationID populated by the time these groups are built. If that value can be null, the room array would now hold a null where it used to hold nothing. Code that walks MemberRoomLocationIDs may need to tolerate that, and that still needs a look.

Nothing else in this block needs to change. ObjectIndex values, types and location arrays stay as they are. The comment after the groups notes that Groups is assigned directly on the first configuration rather than sent as a message. So the corrected arrays take effect only on that first configuration. Anything already persisted from an earlier run would probably still carry the two-element room lists until it is regenerated.

A test should build the default configuration and assert two things for each of the six groups. First, MemberRoomLocationIDs has the same length as MemberLocationIDs. Second, each element equals the RoomLocationID of the config object at the same index. This checks all six groups at once, and it would catch the same drift if a fourth member is ever added to one array but not the other.